The LSO zoned-info class is hard to read and maintain. Its zone finder field, the zone finder type it casts to, and the lookup call are all referred to by opaque two-letter names such as MK.MX, Jd.Jq and Jh(). The code should refer to the zone lookup result, the LSO zone resolver and the lookup operation by descriptive names that say what they are. Behaviour must stay exactly the same: the same failure when no resolver loads, and LSO zoning still optional.

Right now the LsoZonedInfo constructor gets an object from Jd.KJ.KK with the site, account and ship-to arguments and casts it with `as` to Jd.Jq. If the cast gives null, it throws "Unable to load zone finder for LSO". Otherwise it stores zoneFinder.Jh() in the protected field LsoZoneFinder, typed MK.MX, and swallows WeltaZoException because LSO zoning is optional. None of these names says what it is. This is part of a wider renaming effort: the rating module factory, the OnTrac calculator and the package rater are getting descriptive names too. So I point the field at MK.ZoneLookupResult, the cast and local at App.ZoneRating.LsoZoneResolver, and the call at LookupZone(). I leave Jd.KJ.KK alone, since the call site does not have to change. I also update the comment that names the cast target so it matches.

The `as` cast plus null check has to stay, with the same message. The try/catch around the lookup also has to keep catching only WeltaZoException. Anything that reads LsoZoneFinder, probably derived or sibling zoned-info classes, still needs a look so it compiles against the renamed type. A test should pin down three cases: a locator result of the wrong type still throws the same exception; a WeltaZoException from the lookup still leaves construction succeeding; and a successful lookup populates LsoZoneFinder.